On mobile, when the control settings are open from the pause menu, a tap meant to close them can also land on the pause menu's Restart button underneath, and the race restarts. Closing the controls should leave the race paused, not restart it.

StateGameRacePaused builds on StateGameMenuBar, and its buttons stay live while a sub screen is open over them, such as the control settings or probably the shop. A tap held on the controls screen above where the pause menu's Restart sits can reach Restart as well as the control that closes the screen. The simplest guard I can see is to hide the pause menu's CanvasContent whenever GetCurrentState() is not null. It goes in an UpdateOrdered override that calls the base first, so the buttons cannot take a press while something covers them. This avoids special-casing Restart or filtering input inside each sub screen. It also covers every sub screen at once, and the buttons come back as soon as the sub screen exits.

The existing replay test, which uses race-pause-controls.txt, should pin this down. In that recording the tap is held over frames 175–177. At frame 178 the test should check that StateGameMobileRaceControls is inactive and StateGameRacePaused is still active, meaning the race was not restarted. The checks that the controls open and that the resumed run finishes stay as they are.